The chat viewer shows new chat rows one poll late, and the newest row only appears once another message arrives after it. Each poll should print every row newer than the last one shown, including the table's current highest nID, and never print a row twice. A table that starts empty should begin with its first real row. The viewer's setup should also move out of Main into its own startup step, as the item watcher and game-log monitor are doing, so the tools are organised the same way.

Today ChatViewTimer_Elapsed walks each chat table over a half-open range. It starts at the stored value in TablenIDs[i], stops before LastID, and then stores LastID. With a stored value of 10 and LastID 13 it reads 10, 11 and 12, and 13 waits for a later tick. So the newest row always lags one poll and stays hidden until something newer arrives. The stored value also carries two meanings: it is saved as the last ID handled, but it is read as the next ID to fetch. If the startup code seeds TablenIDs with a table's current nID, which the setup probably does for non-empty tables, that existing row is printed again on the first tick. For an empty table the seed is 0, so the scan begins at nID 0, which is probably never a real row.

I'll make the stored value mean only "last nID already handled" and read the range after it, up to and including LastID. Saving LastID then means the next tick resumes after it. The seed of 0 for an empty table then leads to a first read at nID 1, and that comment needs updating along with the loop comment and the method summary. I prefer this to changing the seeding: one consistent meaning in the loop covers empty and non-empty tables alike. When LastID equals the stored value, the loop does nothing. Gaps in the ID sequence still just yield no row.

Separately, I'm moving the database connection and title setup from Main into a static Start method, matching the other tools. Main keeps creating Authentication first, because Database needs it. A test should cover three cases: stored 10 with LastID 13 prints 11, 12 and 13; a second tick with no new rows prints nothing; an empty table's first row, nID 1, is printed.